The calendar API wrapper class in MOCommunicator is named calendraOpBrameToAPI. The name is misspelled, hard to read and says little about what the class does. Every backup, export and migration path that touches calendars constructs it or refers to its nested FolderInfo type, so the odd name shows up all over the codebase. It should carry a clear, conventionally cased name that says it handles calendar operations. Every caller should move to that name, with no change in behaviour.

Right now this backup class builds a calendraOpBrameToAPI in three places. Each takes the same three arguments: m_objTokenHandler, logger and m_CExeHandler. The first calls getCalenderFolder to get a List of calendraOpBrameToAPI.FolderInfo. The second is the public ProcessDriveItems, whose signature exposes that nested type. The third is the selective path, which filters entries by user, path and selection. The problem is only the name. It is lowercase, misspelled and opaque, and it leaks into public method signatures in several sibling classes.

I'm renaming the class itself to CalendarOperations and updating every reference. That covers the constructor calls, the FolderInfo type references in locals and in ProcessDriveItems, and in other files the using static directives and the FolderInfo alias. I'm not adding an alias or a thin subclass that keeps the old name around. The old name would then stay in use, and every caller is inside the solution anyway, so a clean rename is simpler. I'm leaving getCalenderFolder, the objcalendra local and the other misspelled identifiers alone. Renaming them would widen the change, and this change is meant to be a type rename only. The ProcessDriveItems signature changes only its type name, so callers passing the list keep compiling once they use the new type.

Because this is a pure rename, the real check is that the solution builds. I'll need to search all projects, not only the files I'm editing, for leftover calendraOpBrameToAPI references, including any reflection or string-based lookups. A test should confirm that getCalenderFolder still returns the same calendars and that the backup output is unchanged.